When a write succeeds and guideline activation runs but no changed guideline description is present, the code dereferences a null description and throws. That aborts the activation path. Instead, the absent description should simply be treated as "not user-defined", so activation with no changed description activates nothing rather than crashing.

Activation runs when m_GuideLineActivationCharacteristic is set and pollingWriteSuccess is true. Inside, it reads m_ChangedGuidelineDescription.m_IsQcprGuidelineDescription_UserDefined unconditionally. The comment already notes that this flag is read even when the description group was skipped. So the description field can probably be null at that point, for example when nothing was changed. A success on another characteristic still enters this block and hits a NullReferenceException. I'll guard the read with a null check so a missing description counts as not user-defined. I'll also update the comment to state that with no changed description nothing is activated.

I prefer this to tightening the outer condition. The outer check governs the whole activation write, and the surrounding branches may still need to run. The narrow guard changes only the null case. A test should cover the case with a successful write, an activation characteristic and a null changed description: no exception, and the user-defined branch is not taken. The existing behaviour with a user-defined description, where the 1-based number is sent, should stay the same.